The Web API project no longer builds against the current business-object library. The controllers still import the `OAWebApi.Controllers` and `OAWebApi.Models` namespaces, but everything else in the project lives under `OAWebAPI`, with different casing. The controllers also pass error-type values to `AddError` that the library's `ErrorTypeENUM` no longer accepts. The transfer-operations controller needs to compile and keep logging failures from its post, put and delete transaction paths, and from its missing-item check. The same fix is needed in the sibling transaction controllers so that they all report errors the same way.

This controller imports `OAWebApi.Controllers` and `OAWebApi.Models`, and it is itself declared in `OAWebAPI.Controllers`. It also already imports `OAWebAPI.Models`. C# namespaces are case-sensitive, so the `OAWebApi` imports point at a namespace that no longer matches the project's naming. Its error logging goes through `T.AddError(..., ErrorTypeENUM.Error)` in the catch blocks of PostTransaction, PutTransaction and DeleteTransaction. It uses the same call when a managerial entry ID isn't found in the items list during the item update. The error-type enum in `OA_BusinessObject` now appears to name its members with an `ErrorType_` prefix, so `ErrorTypeENUM.Error` probably no longer resolves.

I'll switch both stale imports to `OAWebAPI`. That leaves a duplicate `using OAWebAPI.Models;`. It is harmless apart from a compiler warning, and I may tidy it away. For the enum, I'll map every call site to `ErrorTypeENUM.ErrorType_Error`. The sibling controllers are not consistent today. OrderToSupplyers uses `Error`, ProformaInvoices uses `System`, and OrderOfTransfers uses `ExecptionUnknown`. I could try to preserve each one's old meaning by finding the nearest new member. I prefer one value for all of them, because the exception paths and the missing-item path are all ordinary failures reported to the caller. A single category also makes the logged errors comparable across controllers. I should still check how `CombineErrors` and any downstream reporting treat the type, in case something filtered on `System` or `ExecptionUnknown`.

The message text, the controller and method labels, and the "JaldaDorWebService"/"JaldaDor" arguments stay exactly as they are. So does the control flow: on the missing-item path, `CombineErrors` is still called, then `DB.Dispose()`, then `DB.CloseDatabase()`. Calling CloseDatabase after Dispose looks questionable, but it is out of scope here. The same edits are needed in the OrderToSupplyers, ProformaInvoices and OrderOfTransfers controllers. I also need to search the rest of the project, including other controllers and models, for any remaining `OAWebApi` namespace references or old enum members.

The first test is that the project builds cleanly. Beyond that, a test should force an exception in PostTransaction, PutTransaction and DeleteTransaction, for example with a failing database. It should assert that the combined errors returned to the caller contain the exception message logged with the `ErrorType_Error` category. It should also send an update with an unknown OA_ManagerialEntriesID and check that the "not found in Items list!" message is reported.